A fill that happens while a spot position stream is starting up can be lost. Today the stream reads the symbol's fill history, sends the starting position, and only then starts listening for live fills. Anything filled in that gap never reaches the position, so the reported amount stays wrong until something resets it. Fills made during startup should still count. A fill that the history already contains must not be counted a second time, and the subscriber must still receive the starting position first.

SubscribePosition currently gets or creates the per-symbol SpotPositionTracker and, inside the try, loads the fill history into it. It builds the initial SpotPosition and emits it with observer.OnNext. Only after that does it subscribe to _userDataStreamService.SubscribeExecutionReports(), filtered to the symbol and to ExecutionType.Trade. Any trade report that arrives between the history request and that subscription goes nowhere. The history was read before the fill existed, and the live stream was not yet attached. That gap is the cause of the lost fills.

The fix is to attach the live subscription before the history is loaded. I can't apply reports straight away, though. The tracker isn't initialized yet, and the initial snapshot has to be the first thing the subscriber sees. So while a holding flag is set, incoming reports go into a list. Once the initial position has been emitted, I take the same lock, clear the flag, and replay the held reports through ProcessExecutionReport. From then on, reports are processed directly. Because the flag and the list share one lock, a report that arrives during the replay waits until the replay finishes, and arrival order is kept. I also keep the existing guard: reports are applied only if _trackers still maps the symbol to this tracker, so a tracker dropped by a reset does not claim fills in the shared order map. That check now runs both on the replay and on live reports. An Rx buffer-and-replay operator could do the same job, but a list with a lock keeps the "only the current tracker" check in one obvious place and needs no extra machinery.

Subscribing early creates a new problem. A fill that happened just before the history read can now appear both in the history and among the held reports. Probably ProcessExecutionReport works out each report's new quantity from the order's cumulative filled amount, compared against _lastAccBaseByOrder. I should confirm that before relying on it. If it does, then after InitializeFromTrades I can seed _lastAccBaseByOrder with each order's total quantity from the history, grouping the trades by OrderId. A live report whose cumulative amount equals what the history already holds then adds nothing, and a report with a higher cumulative amount adds only the difference.

There is one more path to handle. If initialization throws, the catch block now has a live subscription to clean up. It has to dispose executionReportSubscription before calling observer.OnError and returning Disposable.Empty. Otherwise reports would keep flowing into a list nobody reads. On the success path, the returned disposable has to cover the subscription, as it already does. The subscription's error handler is unchanged: it still logs and forwards the error to the observer, but it can now fire while reports are still being held.

The seeding only happens where the history is actually loaded, so it fits the per-key initialization the code already does. A later subscriber for the same symbol reuses the tracker. Its held reports then rely on whatever _lastAccBaseByOrder already holds, which is probably fine, but it is worth a look.

The test should drive this end to end. Set up a fill history with one order of 0.001. In the subscriber's first callback, push two spot execution reports: one repeating that history order with cumulative 0.001, and one for a new order with cumulative 0.002. Wait until both have gone through the user-data stream. The assertions are that the first emitted amount is 0.001, that 0.003 eventually appears, and that 0.004 never does. Together these pin down both that the startup fill counts and that the history fill is not counted twice.